The comparers under App.Sorting name their parameters e and x, and their locals text1, num1, num3 or y. This reads confusingly, especially where y is an int result. Rename them clearly and keep sorting behaviour exactly the same.

In SubItemNameComparer, Compare takes the parameters e and x. It returns 0 when both SubItems are null, -1 when only the first is null, and 1 when only the second is null. Otherwise it compares the labels, either ascending or reversed for descending. I want the parameters to be x and y, matching the usual IComparer convention. The labels become left and right. The logic stays the same, including the null ordering and the default case that returns 0.

The same rename applies to NameComparer, DateComparer, SizeComparer and the CreationName comparer. In that last one, y is currently the int result, so it must become result before y is free as a parameter. Its XML param docs also need updating. The key risk is swapping operands by accident. Tests should pin down the sign for null subitems, for both sort orders, and for equal values.